When a DXF polyline is converted, each bulged segment's arc record carries the previous segment's bulge in its "m" field instead of its own. Arc direction and shape therefore lag one segment behind the geometry. Each arc record should carry the bulge of the segment it describes, so downstream output matches the drawing.

In the general bulged-segment branch, the record is built with the centre (g, h) and radius (j). The "m" field is then written from bulgeSave, and only afterwards is bulgeSave set to the current bulge. A straight segment resets bulgeSave to 0. So the first arc after a line gets m = 0, and every following arc reports its predecessor's bulge. The comments even describe bulgeSave as holding the value "for the m field of the next bulged segment", which is the lag itself. The fix is to write the current bulge into m. The sibling converters elsewhere get the matching change: bulge instead of Cr, and flg42p instead of flg42s.

I keep the bulgeSave bookkeeping, both the assignment and the reset on straight segments, because the open-end rewrite further down still reads it. I only reword those comments to point there. The earlier branch around the first record still writes bulgeSave into m, and it still needs a look. A test should build a polyline of a line, then an arc with positive bulge, then an arc with negative bulge. It should check that each arc's m equals its own bulge.